In the form code that fills the accessory combo boxes, several local variables have names that misdescribe what they hold. One that holds an attribute's ID is named as if it were an index. One that holds a column name is named as if it were an ID column. One that holds a row count has a name that reads like "arrow". Anyone debugging the dependency lookup or the non-dependent combo fill has to re-derive what each value really is. The names should say what the values are, and the form's behaviour must stay exactly the same.

In the dependency loop, each row of dtAccDependency gives two values: the AttributeID and the AccessoryID. The AttributeID is converted and stored in iAttrIndex. That value is not an index into anything. It is the attribute's ID, and it is handed to GetAttrIDCol together with dtAttribute. The comment above the call says the purpose is to get the attribute column name. The result goes into sAttrIDColumn and is then passed on to PopulateNonDepSelCombo. So one variable called an index holds an ID, and another variable called an ID column holds a column name. In PopulateNonDepSelCombo, iArrowCount holds dtAccDependency.Rows.Count and gates the fill with a greater-than-zero check. "Arrow" reads like a slip for "row".

The fix is to rename these three locals to match their contents. iAttrIndex becomes iAttributeID, which sits next to the existing iAccessoryID. sAttrIDColumn becomes sAttrColName. iArrowCount becomes iRowCount. I am not renaming GetAttrIDCol itself, even though its name has the same ID/column ambiguity. Its callers may reach beyond this method, so that is a wider change. Keeping this to method-local identifiers means nothing outside these two methods can be affected. The parameter names of PopulateNonDepSelCombo also stay as they are.

All three are locals. sAttrIDColumn is declared at the top of the outer method and used in the assignment and in the PopulateNonDepSelCombo call. iAttrIndex is used only in its declaration and the GetAttrIDCol call. iArrowCount is declared, assigned and compared in the combo-fill method. Every use has to move together, or the build breaks. Nothing else in the file should refer to them, but I will search to confirm before building. No logic, query text or comment wording changes. The comment about any positive row count letting the fill proceed still describes the renamed check correctly.

While reading this I notice that dr is taken from Rows[0] before the count check. That means an empty table would fail before the guard runs. Changing that would alter behaviour, so it is a separate fix and does not belong in a pure rename. It deserves its own look rather than being folded in here.

Since this is a rename only, the main check is that the project compiles. After that, the form should load and populate the non-dependent combo boxes as before. Each attribute's combo should get the same values from AccNonDependentAttr for the same AttributeID and AccessoryID pair. Any existing test that opens this form and checks combo contents should pass unchanged. If there is none, one worth adding would pin down the contents of a non-dependent combo for a known attribute/accessory pair.